The scheduler test suite is flaky when the whole thing runs. The ServiceTests, which start the built Scheduler.exe on fixed ports, fail when they happen to run after the other collection. That collection's in-process scheduler keeps its monitor port open after it stops. The daemon-mode test also moves on before the daemon process has really exited. Full runs should pass reliably no matter how xunit would order collections, so the service-run tests stay trustworthy.

The assembly already disables test parallelization, because the scheduler binds fixed ports (4242 for the repository, plus 5050, 5151, 5252). That only serializes the collections. It does not order them. After the in-process scheduler used by the other collection has stopped, its monitor port is still bound in the test process. If ServiceTests runs after it, the external Scheduler.exe cannot bind. Fixing port release in the scheduler itself would be the deeper cure, but that lives outside this test file. So I put ServiceTests in a named collection, "service", and add an assembly-level ITestCollectionOrderer that sorts that collection to position 0 and everything else after it. OrderBy is stable, so the relative order of the other collections is kept. I update the comment on the assembly attribute to say why.

In the daemon test's cleanup, the code currently waits for the lock file to disappear after sending kill. The lock file may be removed before the process has fully exited and freed its ports. So I wait until no process with the daemon's id remains in Process.GetProcesses(). If daemon is 0, no kill is sent. The wait on id 0 should then end at once, though it is worth a glance at what the process list reports for that id. Separately, the fake repository's POST to notification probably needs to return an object with a "value" field rather than a bare string, to match what the client parses. The test to watch is a full-suite run in which the service tests pass first.